Two bugs need fixing. A user whose profile permission code is "no_access" is still treated as allowed, which defeats the purpose of that code. Separately, when credentials are saved with a company id but no refresh token, the company id lands where the refresh token belongs, so on reload it is read as the refresh token. Both should behave as their names and file layout imply.

In CheckIfAccessAllowed, a profile without a permission code returns true. Otherwise the result is true only for an accepted list of codes, and that list currently includes "no_access". The doc comment even describes this, but it contradicts the code's meaning. I drop "no_access" from the accepted codes and rewrite the comment. "w", "r" and "v" stay allowed, a missing code stays allowed, and a failure to fetch the profile still returns false. A test should pin that "no_access" now yields false.

The token writer builds the file as the access token, then the expiry, then the refresh token and company id, each added only if non-empty. With no refresh token, the company id moves up to the third line, and readers take it as the refresh token. Teaching readers to guess which value is which would be fragile. Keeping positions fixed is simpler: I write the third line whenever either the refresh token or the company id exists, leaving it empty when only the company id is present. A null refresh token concatenates as an empty string, so that case is fine. The other layouts do not change: both values present gives four lines, refresh token only gives three, and neither gives two. I still need to check that the readers treat an empty third line as "no refresh token" rather than as an empty token value. Tests should round-trip each of these four combinations.